In MainDlg2, pressing the left view-mode button when there are no cameras should leave the current selection alone. Later, once cameras exist, clicking a video window's title should show that camera's PTZ mode. Today this sequence appears to go wrong, so the PTZ label can report the wrong state.

The left view-mode handler probably steps the selected camera backwards, wrapping around the camera count. With a count of 0, that step can leave the selection at a meaningless value. A title click made after cameras appear would then read the PTZ state from the wrong camera, or from none. I still need to read the handler and the title-click path to confirm where the selection is stored and how it is used. The fix belongs in the left-button path: when there are no cameras it should do nothing, rather than having every later reader clamp the selection.

The regression test drives the real controls through the Ui helpers. It sets the camera count to 0 and clicks the inner "button" of axButtonViewModeLeft. It then sets the count to 2, turns PTZ on for camera 1, checks the axButtonViewMode2 checkbox and clicks smallTitle1 in axMainVideoWnd1. Finally it expects labelPtzMode to read "PTZ absolute". Writing the test this way pins down two things: the empty-list click causes no exception, and the title click maps to the camera whose PTZ flag was set.